Food and water pots, consumables with sub 1 and 2, are not picked out by the consumables check in the item-type switch. That check already picks out attribute enhancers, hair dyes, baby items and wash items. The pots should take the same branch, so they can be set down in the house for pets to eat and drink from.

Right now the CONSUMABLES case of the switch on (ItemTypes)item.Type checks item.Sub against ConsumablesTypes.ATTR_ENHANCE, HAIR_DYE, BABY and WASH. A pot's sub is 1 or 2, so it never matches and falls through. Elsewhere, sub 1 has meant Food until now. The enum is being split: FOOD_POT = 1, WATER_POT = 2, and the meal Food moves to 4. The house-placement switch and the model spawner also learn about the pots. I add ConsumablesSubs.FOOD_POT and WATER_POT to this condition. It mixes ConsumablesSubs with ConsumablesTypes values, and it is unclear why the existing entries use ConsumablesTypes. I leave that as it is rather than rewrite the check into a switch on ConsumablesSubs, which would be a larger change.

There are edge cases. WASH moves to 20, which probably lines up with ConsumablesSubs.BATH, so bath soap still takes this branch. Meal items need sub 4 in the item data, or they would now be treated as food pots. The data tables still need a look for that. A test should pin down four things: a consumable with sub 1 or 2 takes this branch, a sub 4 meal does not, a sub 20 item still does, and sub 8 still does.